Two captions on the printed report header are wrong. The label beside the purchase order number reads "P.O. Date", and the terms column header reads "Shipping Date". Readers of the printed document get misled about what those fields contain. Both captions should match the data they label.

The report designer code sets the caption of lblCompanyRegNo to "P.O. Date". From what I can tell, the value beside it is the purchase order number, so the caption should be "P.O. No". In the same way, lblHeaderTerms, the column header whose name points to payment terms, shows "Shipping Date" and should say "Terms". Both look like copy-paste leftovers from another layout. The control names themselves are odd, since lblCompanyRegNo has nothing to do with a registration number. I'm leaving the names alone because renaming them would touch the rest of the designer file and any code that refers to them.

The fix is limited to the Text values. Size, font, alignment and Weight stay as they are. "Terms" is shorter than the old text, so it fits the existing width with room to spare. I should still check whether the fields bound next to these labels really hold the P.O. number and the terms. A print preview should show the new captions in the right positions.